The core has been split into partial files by area: bugs, chat moderation, shop, raids, economy, signs, map, sessions and companion notices. The central tick, the data-file serializer and the pending-message helpers still call members by names the area code no longer provides, so the core does not build and those areas are never driven. These call sites should use the area code's current entry points. The per-tick work, the JSON served for each data file, and pending-message counting and delivery should all work again without changing what players or staff see.

Today the serializer switch builds the chat-moderation JSON through BuildChatModJson and the bugs JSON by calling BugsSnapshot and invoking the delegate it returns. The periodic data-size check queues Measure on RunInBackground. The tick calls DrainBugs, AttemptScheduledPushRetries and ReconcileAccessPeriod. Later in the tick it runs a run of companion, inventory, bug, push-release and keyword drains before PruneReplyGuards. HasPendingMessages and DeliverPending consult HasCompanionPending and DeliverCompanionPending. After the split, the area files expose their work under other names. The new bugs file, for example, drains webhook errors in PruneBugState and routes several old-style helpers to new ones through thin forwarding members. So these call sites point at members that no longer exist.

I could add forwarding members under the old names, the way the bugs area already does for some helpers. But that would keep two names alive for every tick step in the central file. The tick is the one place where the per-area order is read, so I'd rather have it call each area's own entry point directly. That means ChatModJson and BugFeed for the serializer, PruneBugState, Expire and TickChatMod in the early tick, and NoticesWaiting and TrySendNotices for pending messages. The late block becomes one step per area: TickRaids, TickEconomy, TickShop, TickSigns, TickMap, then WriteSessionsIfDue, still ahead of PruneReplyGuards. These six are not a one-to-one rename of the old six drains. I need to check that every old drain's work is covered by some area step, and that nothing now runs twice. The measurement work that RunInBackground takes is now a member named i, which is an unclear name. I still need to confirm that it is the size measurement and that it clears dataBytesBusy when it finishes, or the 30-second gate will never reopen.

Some things must stay as they are. BugFeed still returns a delegate that the switch invokes. HasPendingMessages keeps its precedence: a record with pending entries, or waiting notices. DeliverPending still starts its count from the notices it delivered and returns it early when the record has nothing pending. The try/catch around the avatar, relay and collapser ticks stays the same.

Tests should check that the serializer returns JSON for DataFile.ChatMod and DataFile.Bugs. They should check that one tick drives each area step, and that PruneBugState surfaces queued webhook errors. HasPendingMessages should be true when only notices are waiting. DeliverPending's return value should include notices delivered even when the player record has nothing pending. The data-size measurement should run again after 30 seconds have passed.